When a fixed address is configured in _ve2114FesteEmailAdresseTerminAenderung, the extra date-change notification should go to that address. Today it goes to the regular recipient a second time, so the fixed mailbox never receives the notice.

In both places that build the list of (subject, text, address) tuples for date-change mails, the code checks whether ExeStart.DDve._ve2114FesteEmailAdresseTerminAenderung is non-blank. If it is, it adds a second tuple. That tuple reuses cEmail, the address just used for the normal recipient. The configured fixed address is tested but never used, so the regular recipient gets a duplicate and the fixed mailbox gets nothing. The fix is to put the configured address itself into that second tuple. The subject and text stay the same.

The first spot also keeps its !lKonsolidiert guard, and I leave that as it is. The value is already checked with IsNullOrWhiteSpace, so a blank value never produces a tuple. I don't trim it, though, and that probably needs a look. A test should configure a fixed address and assert that the second tuple carries it, not cEmail, in both paths.